When a player's temporary token is only minutes from expiring, fetching user data leaves it alone. The session can then lapse mid-play. Fetching user data should also renew a nearly expired token and save the new one in the stored settings, so it survives a reload.

Today a successful Get_User_Data only sends "gud". Renewal ("rt") seems to happen only at startup or through Auth.Renew_Maual. I want Get_User_Data to look at the token's expiry after it succeeds. If expiry is close, it should ask the server for a fresh token. It must then write that token to Settings.Data.Temporary_Token, and probably to Token_Expire_Time, so a reload picks it up. I put the renewal after the data request, not before it, because the token is still valid. There is no reason to delay the data the caller wants. Waiting until a request fails leaves a window of errors, so renewing early is better. One edge case: user.TokenExpires is in UTC while Settings.Data.Token_Expire_Time uses local time. The near-expiry check must use one clock consistently.

The test sets both expiry values to eight minutes ahead and calls Get_User_Data. It then checks that the request sequence ends with "gud" followed by "rt". Next it calls Settings.Load and checks that the stored token equals user.TemporaryToken and differs from the old one. The existing manual-renew check after this still has to pass with the rotated token.